On the umbrella/excess form, the General Liability "General Aggregate" dropdown currently lists the each-occurrence limit values instead of general aggregate limits. Users need the correct aggregate choices there so that the limits they pick and submit are valid.

Right now DDL_GenLiabLimEachOccurrence and DDL_GenLiabLimGeneralAggregate are both filled through myF.FillCombobox with Limits.GetLimits(Limits.LimitType.EachOccurrence). That looks like a copy-paste slip. The aggregate combobox should ask for Limits.LimitType.GeneralAggregate. The fix is a single argument in that one call. I'll keep the same FillCombobox helper and the same SelectString placeholder so the aggregate list behaves like the other dropdowns. I don't want a separate hardcoded list.

I still need to check that the GeneralAggregate set in the Limits class actually holds the intended values. I also need to check any code that sets DDL_GenLiabLimGeneralAggregate by text or by value, because a saved value taken from the occurrence list might not exist in the aggregate list. That could leave the placeholder selected. A test should confirm that the aggregate combobox's items match GetLimits(GeneralAggregate) with the placeholder first, and that the occurrence dropdown stays unchanged.